Tests can only simulate the phone sending the game to the background when the host shuts down. The game should also be pausable and resumable mid-session, with scripts receiving OnApplicationPause, so save-on-pause and resume behaviour can be tested.

Today the host calls OnApplicationPause on every live script in exactly two places, each with its own loop. Startup, after Load("game"), sends false. The shutdown path, guarded by Ended, sends true before it destroys the game objects. No test can trigger a pause or resume in the middle of a session. That matters because games like this probably save their data in OnApplicationPause(true), and the new game tests check that progress survives a restart.

I'll add one public Pause(bool) that runs the existing loop over Live(), and make startup and shutdown call it so all three paths share one route. The ordering doesn't change: shutdown still pauses before destroying, startup still resumes before the first Frame(). Pause adds no Ended guard, so a caller must not use it after disposal. A test should pin down that Pause(true) triggers whatever the scripts do on pause, such as writing the save file, and that Pause(false) brings the session back cleanly.